The device can send its error reply in a short five-byte form, "B0-EE-YY-ZZ-CS", as well as the six-byte form. Today only the six-byte form is recognised, so a valid short error reply falls through and is reported as an invalid response. Short error replies should be accepted when their checksum is correct, with the error state and error flags set, so callers see the real device error.

The error-reply branch runs only when ActualReceived is at least 6 and Candidate__Response contains "B0-EE". It reads the tail bytes from the end of ReceiveBuffer, including b0 at ActualReceived - 6. It accepts the reply only when the XOR of the five bytes before the checksum matches cs. The comment above already names both layouts, but only the six-byte one is handled, so a five-byte error reply ends up treated as neither standard nor a well-formed error reply. My plan is to lower the entry bound to 5 and read b0 only when six bytes are present, using 0 otherwise. That value can never be 0xB0, so the existing six-byte check fails on its own and I can leave it alone. After it, I add a five-byte check: ln must be 0xB0 and HL must be 0xEE, probably the bytes at -5 and -4. The checksum must equal ln ^ HL ^ HH ^ LL.

The short form carries only the two low flag bytes, so ErrorFlags becomes LL | HH << 8, with the upper bytes zero. The six-byte check stays first, so a full error reply is still decoded in full. Tests should cover several cases. A five-byte reply with a good XOR should set ResponseErrorState, set ErrorFlags and set Response. The same reply with a bad XOR should still be reported as invalid. Six-byte replies should behave as before, and four received bytes should never enter the branch.